When the pipe network is passed to the pipe network calculation, component symbols from the component library bring no connection points with them. Because of that, the calculation cannot tell how components connect to pipes. Components should hand over the DPNI connections they carry at their connection points, so the calculation sees the real network.

Right now ConnectionBauteil2DPNI returns Enumerable.Empty<Connection>() for every symbol. Its comment even states that library symbols carry no connection points. The export to the pipe data is now being filled in per floor with components and pipes, so a component that has no connections stays isolated in the calculation. BauKomponentenSymbol now gets an Anschluesse list of DPNI connections, initialised empty. The simplest correct answer is to return symbol.Anschluesse directly instead of deriving connections from the graphicObject. A symbol without connection points still yields an empty sequence, not null, thanks to that initialiser.

Alongside, the classificator gets a Rohr constant next to Bauteil, because the converter now creates pipe objects classified that way. I still need to check whether the returned connections need offsetting by the floor offset, the way objects are placed per floor. A test should confirm that a symbol's Anschluesse come back unchanged and that an empty symbol gives an empty result.